When the ScatsAdapter TCP reader gets a message it cannot parse, it hangs, retrying the same bytes forever. Also, when a read ends partway into the next frame's header, those leading bytes are lost and the next frame fails to parse. Bad data should be logged and dropped, and a header split across reads should be put back together.

Inside the parsing loop, the catch block logs a "Tcp message not valid" warning and then carries on, but `start` never moves forward. The next pass parses the same bytes, hits the same exception, and logs again, so the reader spins. The simplest fix is to break out of the loop, the same way an unknown type is handled: everything from `start` onward is discarded. I could try to resync by skipping one byte and retrying, but the stream has no clear frame marker to resync on. Dropping the rest matches how unknown types are already treated.

The second problem is a frame header cut off at the end of the buffer. After the loop, if one or two bytes remain (`remLen > start` and `remLen <= start + 2`), I copy them into `remainder` so the next read can prepend them. Whether the caller actually prepends `remainder`, and resets it when it is not set, still needs a look. One edge case: after a parse exception, if only one or two bytes are left, they are also kept. Tests should check that an invalid frame ends the method without looping and that leftovers of zero, one, two and three bytes are handled.